The F4 test for VAT invoices attached to a document does not exercise the path a user takes. It builds the invoice form directly instead of opening the document from the month's list and pressing F4 on its postings. The reason was that under Mono the document header never validated, so the postings grid could not be entered. The test should now go through the real path: the list, the document form, entering the postings, and F4. It should also close the invoice form as a user would, so it covers behaviour that actually ships.

Today the loop in the two-pass test opens the invoice form with `FakturaDokumentu(dok, maj, ...)`. That helper reproduces what F4 would pass, which is the document id alone in `TrybEdycji.Nieokreslony` plus a `PobierzNaglowek` answer built from the posting's account and text and the document's dates. The helper's summary says why it exists: under Mono the document form's bound journal combo lost its item, so the header never validated and the postings grid was unreachable. That blocker now seems to be fixed elsewhere. The test can therefore take the real route, and the workaround sentence in the summary should be cut down. The helper itself is still used for F8, so it stays.

The new flow starts from `New FormDokumentyWykaz(Stan.id_okres_bilansowy, maj, 1)`, selects the journal by setting `MyComboBoxDziennik.SelectedValue = id_dziennik`, and presses Ctrl+Enter on `DokumentyMyDataGridView`. Before the key press I snapshot `Application.OpenForms` for `FormDokumentyEdycja` and take `.Except(...).Single()` afterwards. That picks out the form Ctrl+Enter opened and fails loudly if none or several appear.

Entering the postings saves the header asynchronously, and only after that does the navigator unlock F4. So I keep calling `d.DekretyMyDataGridView.Select()`, pump `DoEvents`, and wait for `DekretyMyBindingNavigator.OdblokowaneF4`. The retry is bounded at 50 tries with a 20 ms sleep, so the test cannot hang. If F4 never unlocks, the key press simply does nothing and the assertion on `naglowki` fails, which is an honest failure. After F4 I close the document form.

The invoice form now arrives through the `okno:` callback as a plain form, so I cast it to `FormRejestryVatFakturyEdycja`. A user only closes a form after it has shown and its VAT grid has a current line, and the close logic reads that line. So I wait the same bounded way for `GridMyDataGridView.CurrentRow` before reading the header. On the first pass I fill the header and add a "23" line of 100 as before. Closing moves out of that branch and runs on both passes through `Obsluz(Sub() v.Close())`, because closing may raise a message box that needs answering.

The expected messages change. The document holds only the invoice's Ma side, so closing the document form reports "Dokument jest niezbilansowany !". Instead of `Assert.Empty` I compare each message's first line, split at `ChrW(13)`, against that single text, which pins one unbalanced warning per pass. The existing assertions stay unchanged. The header pairs still show "Rejestr VAT" the first time and "Rejestry VAT zakupu" the second, and exactly one `faktury` row still exists for the document. Together they check that the real F4 path finds and edits the same invoice rather than creating a second one.